The B1 test fixture starts the add-on, and that start overwrites process-wide globals: the application type, config, root path and mandate. When the fixture is disposed, these values stay changed, so later tests in the same process can see stale B1 state. Each fixture should restore whatever it found.

B1Company sets up a test server, a company database and a temporary root directory. The add-on start it triggers probably writes to the static Globals members ApplicationType, Config, RootPath and Mandate. Dispose today only drops the database and deletes Root. The globals are left pointing at a deleted directory and a dropped mandate, and that can leak into whatever test class runs next. The restore also depends on the order in which the runner disposes fixtures.

I capture the four values in readonly field initializers. Those run before the constructor body, so they snapshot the state before TestServer.Ensure or any start logic runs. I restore them at the top of Dispose, before Drop and the directory delete. I capture per instance rather than hard-coding defaults, because another fixture may have set them legitimately. I still need to check whether Globals holds more state that the start touches. A test should assert that after Dispose each of these globals equals its value from before the fixture was built.